Many helper calls in this module go to functions with short, meaningless names such as czy, daa, ddf, dcu, cgs, cgt, dnh, dil, bxw and fio. A reader can't tell from the call what happens: loading a string resource, querying an interface, clearing a variant or freeing a handle. The comments have to mention these names too, which makes them harder to follow. Give each of these helpers a name that says what it does, and update the call sites and comments to match. The behaviour must stay exactly the same. Clearer names make the string loading, COM wrapper and progress code easier to review and maintain.

Right now the public-facing helpers in this module mostly have descriptive names: Destroy, ConstructCopy, AreNotEqual, LoadString, IsSameObject, Attach. Their bodies, though, hand off to opaque ones. For example, Attach calls bxw before copying the variant. UpdateProgress checks ddf and then calls dcu. AssignFromUnknown calls dnh and tolerates E_NOINTERFACE. IsSameObject falls back to dil. Several comments describe behaviour in terms of these names, such as "passed to bva" and "ctm gets the first chance". So the explanation is only as readable as the names it relies on.

I want each helper named after what its body actually does. czy walks a string-table block, so it becomes GetStringResourceImage. daa returns the first module holding the id, so it becomes FindStringResourceInstance. cln becomes TryLoadString. ddf becomes the two-argument LoadString. ctm treats a small pointer value as a resource id, so it becomes CheckImplicitLoad. bxw calls VariantClear, so it becomes Clear. fio frees the handle, so it becomes ReleaseHandle. dil becomes CompareUnknown and dnh becomes QueryInterfaceFrom. The CString buffer pair cgs/cgt and the UnicodeString pair cdf/cdg become GetBuffer and ReleaseBufferSetLength. The module already uses overloading heavily, so I reuse the existing verbs wherever the parameter types differ. That gives Destroy for dmc, Assign for cgq, ConstructString for cgo, AreEqual for dgg and diw, Compare for dji, and UpdateProgress for dcu. This avoids inventing a new vocabulary.

dfc, dff, dgu, dgv and dmq need a different treatment. Each one is only a one-line forward to the generic ConstructFromRaw, and the doc comment on ConstructFromRaw says so. Renaming five identical wrappers would keep useless indirection. Instead, I have the ConstructCopy overloads call ConstructFromRaw directly, delete the wrappers, and drop that sentence from the comment.

The main risk with overloading is that a call quietly resolves to the function it sits in, which would make it recurse. I need to check each case. UpdateProgress passes a dsstl.UnicodeString* as the fourth argument where the outer overload takes a uint, so it binds to the other overload. The CStringT* versions of Assign and ConstructString cast to ATL.CSimpleStringT* first, so they reach the inner ones. Compare calls the five-argument form. The two-argument LoadString differs from the three-argument one that takes HINSTANCE__*. AreEqual(fe*, fe*) forwards through MatchPosition*. Destroy(DsCImportOperationInfo*) has its own parameter type, as do the two GetBuffer overloads (int versus uint plus bool). If a cast were ever dropped, the compiler would still accept the code and it would recurse forever, so I have to read these call sites closely.

Beyond the call sites here, every definition has to be renamed in the files that declare it, including the ones I don't have open now. Any other callers of these names across the project probably exist and still need a search. The comments that mention old names get rewritten: wmemcpy_s errors go to CrtErrorCheck, AssignAnsi defers to CheckImplicitLoad, IsSameObject falls back to CompareUnknown, and AssignFromUnknown leaves the state QueryInterfaceFrom set. No conditions, offsets or return values change.

Since this is meant to be a pure rename, the key check is that the build succeeds and behaviour is identical. A test should check that UpdateProgress reports progress only when the string loads, and that it doesn't recurse. It should check that Assign and ConstructString on CStringT return the same pointer with the expected contents. LoadString should return 0 for an id that no module holds and leave the string unchanged. AssignFromUnknown should tolerate E_NOINTERFACE and leave the wrapper null. IsSameObject should report the same object whether it is reached through identical pointers or through different interfaces of one object.